Several methods in this graphics composition class are hard to read because their local variables have opaque names such as a, b, c, d, n, s, handler2, value2 and withBlock. A reader has to trace each one to learn whether it holds found objects, a name stem, a counter or the root composition. I want these locals renamed so each name says what it holds. This includes the event add/remove accessors, the object search and unique-name helpers, render and pending-task processing, reordering and Align. Behaviour, public signatures and all existing comments must stay exactly as they are.

The class has lots of short-lived locals whose names carry no meaning. FindAllObjects, FindChildren and FindObject each collect results into something called a. GetNextNumber uses a for the next free number, d for the full object list, n for a name that is then reused for the suffix, and i for the parsed number. The unique-name builder uses b for the name with trailing digits stripped, n for the counter and c for the candidate. The event accessors use handler2 and value2 inside the compare-exchange loop. Two places use withBlock, which is an unclear name for what is really the root composition in one spot and the parent in another. None of this is wrong, but reading the lock-free loop or the numbering logic takes more effort than it should.

The cause is naming only. So I am doing a straight rename of locals and changing no statements. For the accessors, the value compared against is expected, and the new delegate is combined in add and remaining in remove. That makes the retry condition, handler != expected, read as what it means. Search results become found, and full scans become all or objects. GetNextNumber gets next, name and number. The builder gets stem, number and name. Align's working copy becomes aligned, the reorder list becomes list, and the pending queue becomes tasks. The two withBlock locals become root and parent.

I am deliberately leaving things that look like they invite cleanup. The code suggests some alternatives: pattern-matching casts instead of an is-check followed by a cast, dropping the redundant bare braces, or fixing the cast that a comment says throws when the root is not a GraphicsComposition. Doing any of these would change structure or behaviour and mix a semantic change into a readability pass. The same goes for the mismatch between case-sensitive matching in FindChildren and case-insensitive comparison in CheckUniqueName, which a comment already points out. Parameter names stay as they are too, including Align's a and r and FindChildren's szName. Parameter names can be used by callers through named arguments, and these locals are all private to their methods.

Renames can go wrong through shadowing or collisions, so I check each scope. In the render loop the array was o and the element was t. I now want objects for the array and o for the element. That swap has to be complete, or the error log call would pick up the wrong thing. It must still log the element's Name plus ".Render". In the pending-task block, t stays as the task and only the queue becomes tasks. In GetNextNumber, name is new to the method, and the parameter baseName is untouched. In the unique-name builder the only parameters I see are baseName and excludeObject, so the local name does not collide. I still need to confirm the full signature has no parameter named name. The loop index i in the stripping loop stays as it is.

Nothing outside the file should need to change, since only method-local identifiers are touched. I will still build the project to catch any reference I missed. All existing comments stay word for word, including the notes about the lock-free add and remove, the case-sensitivity difference, and per-object render failures being logged while the others still render.

Tests should pin down that behaviour is unchanged. GetNextNumber should return one past the highest numeric suffix for a base name, matched case-insensitively, and 1 when there is none. The unique-name builder should strip trailing digits and produce the first candidate that passes CheckUniqueName. FindChildren should still recurse into LayerObject compositions. Moving an object should shift it one position toward the front and do nothing at index 0. Align should set only X or Y according to the alignment. Subscribing and unsubscribing handlers from several threads should leave the invocation list consistent.